Several enumerations used by the battle code have been renamed and regrouped so their members match what the game data and rules call things: the weapon class for thrown weapons, the entity category that is left out when looking for combatants, the healing stance flags, and the magic school for effects that belong to no school. The battle code still uses the old names, so it no longer builds. It should use the new names and keep behaving as before: flask throws, troubadour performing, turn resets, and splash corrosion from thrown potions.

The battle class touches several of the renamed enumerations. The slot scan near the top skips empty slots, the shadow, combatants that are gone or dead, and one creature category, which is currently spelled EntityCategory.Spirit. The throw path reads and trains the thrown-weapon skill through WeaponClass.Throwing in four places: the skill gap, the two GainExperience calls, and the ability formula in the throw chance. Landings and lasting effects that come from potions are tagged MagicSchool.Potion. The troubadour start and the turn reset both clear CombatantFlags.StanceMask. None of these names exist in the new enumerations, so each use has to move to its new name.

Most of this is a direct mapping. The category the scan skips is now EntityCategory.Chaos, and the thrown class is WeaponClass.Thrown. The combatant's default-action code already compares against WeaponClass.Thrown, so skill checks, experience and the melee-or-ranged choice keep agreeing on one class. Potion landings get MagicSchool.None, which matches how drinking a potion now builds its Landing; before, drinking used MagicSchool.Conditional. A potion is not magic from any school, and using the same tag for drunk and thrown potions means the effect code sees both alike. This is the one place where I am relying on an assumption: whatever used to check the Potion school, if anything, now needs a look, so that it checks the record with IsPotion instead. The lasting-effect End routine already gates protection undo on record.IsPotion, not on the school.

The stance flags are the part that needs real thought. StanceMask was a mask over several bits. The controller's cancel path used to clear HealSelected, HealWholeParty, Lift and Lifted, and it now clears only LayOnHands and HealWithHerbs. I could add a new combined constant, but the controller already writes the pair out in full. I would rather spell out the same pair at the troubadour start and in the turn reset, so all three places obviously clear the same bits. That gives one source of meaning and no mask whose contents drift. I still need to check that nothing the old mask covered is now left set between turns. If some other bit was in StanceMask, it should be cleared somewhere, or it should not exist any more.

Edge cases follow from that. When a performer starts playing, it must gain Performing while losing both healing stances in the same assignment. Doing this in one expression keeps the order safe. At the end of a turn, StopPerforming runs first, and then the healing flags go. The corrosion effect from a splash still divides corrodeValue by distance, and that only runs when distance is at most corrodeValue. Neither of those changes, and I am not touching them.

Other files move together with this one. EffectRules switches Able to Active and Day to Midday, and it gains an End routine that undoes what starting an effect did. The Potions helpers use the Throw, DrinkInBattle, DrinkInTrek and NotNow names. The controller uses PlaceArea and SpellTargetType.Party. Any caller I have not touched that still uses an old name will fail to compile, which is the check I want.

For tests, I would pin down a few things. A throw trains the Thrown skill, and only that skill. A chaos-category creature is skipped in the slot scan. Starting a performance leaves both healing flags clear and Performing set. A turn reset clears both healing flags. A thrown flask's landing and its corrosion effect carry MagicSchool.None and still end properly through the potion-aware path.